The encrypt and decrypt helpers in the Crypto class each create an RSACryptoServiceProvider and never dispose it. Every call leaves a provider holding native key resources until the garbage collector gets to it, which adds up under repeated use. Both paths should release the provider deterministically when the call finishes, with results unchanged.

Right now the encrypt method turns the Base64 public key into RsaKeyParameters, converts that to RSAParameters through DotNetUtilities, and news up an RSACryptoServiceProvider. It imports the parameters and encrypts with the false flag, meaning PKCS#1 v1.5. The decrypt method does the same with RsaPrivateCrtKeyParameters and calls Decrypt. In neither method is the provider ever disposed. RSACryptoServiceProvider wraps native handles, so those resources sit around until finalization. The fix is to dispose the provider as soon as the method is done with it.

I'm going with a using declaration on each local instead of a try/finally or a wrapping using block. The provider is only needed until the end of the method, so the declaration form disposes it at scope exit without adding nesting, and it still runs if ImportParameters or Decrypt throws. The declaration form needs C# 8 or later, so the project's language version probably needs a check. Nothing is returned or stored that references the provider after use, so disposal doesn't change behavior. A test should round-trip a payload through encrypt and then decrypt with a generated key pair, and call both repeatedly to confirm results stay correct.